Subject names, teacher codes and names, and the academic-year name are written straight into the page's HTML. If a name contains characters such as <, > or &, the dropdowns and headings show broken markup or the wrong text. Every stored name should appear exactly as the user typed it, on this page and on the other report pages that build options the same way.

Right now the page copies `Ayinfo.Ayname` directly into `Ayname`. It builds `SubOpt` and `TcOpt` as raw `<option>` strings with `AppendFormat`, putting `Subname`, `Tccode` and `Tcname` in unchanged. These fragments go into the page as HTML, so any markup character in a stored name is read as markup rather than shown as text. I can't encode the whole finished string, because the option tags themselves must stay as markup. So I'll wrap each user-supplied value in `HttpUtility.HtmlEncode` as the string is built. The ids (`Subid`, `Tcid`) are system-generated values and stay as they are. `HtmlEncode` returns null for a null name, and `AppendFormat` prints that as an empty string, so missing names still work.

The same pattern repeats across the other pages: class, course type, exam, student, and subject lists and checkboxes. They all need the same treatment. I also need to check that the markup prints `Ayname` without encoding it a second time, and `Clname`/`Grname` from the query string still need their own look. A test should use a subject or teacher whose name contains `<` and `&` and assert that the option text shows those characters literally.